The DocumentEditor component, like the other Razor components, declares its `[Parameter]` properties `ID` and `ChildContent` as protected. The newer ASP.NET Core Components framework rejects non-public parameters, so the components cannot take these values from markup. They must be settable again.

The DocumentEditor component exposes `ID` as a protected override and `ChildContent` as a protected `RenderFragment`, both marked `[Parameter]`. The framework version we are moving to probably requires component parameters to be public, and it appears to also move `RenderTreeBuilder` into the `Rendering` namespace. So these protected parameters would likely fail at render time instead of being bound. I could hide them behind wrapper properties. It is simpler and more consistent to make them public, and I will do the same in every component so the library behaves uniformly.

Because `ID` is an override, its access has to match the base declaration. The base `ID` in `BaseComponent` therefore has to become public at the same time, which still needs a look. `NameSpace` carries no `[Parameter]` attribute, so it stays protected. Other components have more parameters to check, such as the StockChart's `DataSourceChanged` and the DropDowns `ValueExpression` with its private setter. A test should render the DocumentEditor with an explicit `ID` and child content and assert that both arrive.